The DOTween sequence example in `Sequences` is hard to read. Every call is written as a static call with the full `DG.Tweening` namespace instead of the usual extension-method chain. The same cleanup is happening across other scripts. This one should read like ordinary DOTween code so the example teaches the common style, while the animation itself stays exactly the same.

Right now `Start` builds the sequence through `DG.Tweening.DOTween.Sequence()`. It calls `DG.Tweening.ShortcutExtensions.DOMoveY`, `DORotate`, `DOScaleY` and `DOMoveX` with `target` passed as the first argument. `SetRelative` and `SetLoops` also go through `DG.Tweening.TweenSettingsExtensions`. Because these are extension methods, I can write them as `target.DOMoveY(...)`, `sequence.SetLoops(4, LoopType.Yoyo)` and so on. The compiler turns those into the same static calls, so the Append/Join/Append order, the Insert at 0.0f spanning `sequence.Duration()`, and the 4 yoyo loops all stay the same.

The short names only resolve if the file has a `using DG.Tweening;`. The unqualified `Sequence` type in the existing declaration suggests it already does, but I'll check the top of the file. One thing to watch: `sequence.Duration()` is read when the `Insert` line runs, after the earlier steps are added, and it must stay in that spot. The `Basics` script gets the same treatment. No new test is needed beyond checking in play mode that the cube's motion is unchanged.